Settings imports and saves lose data quietly. Importing an export that contains an empty or tab-less line, including the export of an empty settings set, throws partway through. The import then stops, nothing is saved, and values already applied sit unsaved in memory. Separately, when a save fails because the config file is briefly locked and is retried, the new value is never written. Imports should skip such lines, and changes should reach the file once it is writable again.

In StoreSettings, each line is split on a tab and splits[1] is read unconditionally. A line with no tab therefore throws an index error. The catch around the loop swallows it, so SaveSettingsNow is never reached, while every earlier SetSetting(..., false) has already changed memory. I'll only act on lines that split into more than one part and skip the rest, so one bad or empty line no longer aborts the import. Lines with extra tabs still keep just splits[1], as they do now.

SetSetting retries in a loop, up to 100 attempts. The write, and with it any save, only happens when GetSetting(token) != value. After the first pass the in-memory value already equals the new one. So when the save throws and the loop retries, the comparison is false and the save is skipped for good. The fix is to remember, across iterations, that this call found a real change, and to keep writing and saving on retries. Dropping the comparison entirely would make unchanged values save every time, which I don't want.

A test should make the config path unwritable for a moment, for example by putting a folder in its place and removing it after a delay. It should then check that the new value ends up stored. A second test should check that an import with tab-less lines still applies and saves the valid ones.